The level grid stores spacing coefficients and levels as 1-based numbers. ElectreTerra passes and reads both 0-based. Because of that, every pattern is off by one in both spacing and level when ElectreTerra reads the grid. Spans, report points, pseudo-depths, max indices and the generated quadripoles all come out wrong for what the user picked. The grid should hold 0-based keys and levels, matching ElectreTerra, while the geometry and the quadripole generation still behave as before for the real spacing and level.

Right now the level model in ManagedFunction treats its keys and values as the actual spacing a and level n. Span, PatternDepth and Rule get them directly in GetMaxIndex, ReportPointX, ReportPointYZ and Fitting. The auto-fill loop runs a and n from 1 and calls AddLevel(levelGrid, a, n). The sequence builder also reads the pairs straight into quadripole generation. ElectreTerra works with 0-based indices, so anything it adds or looks up lands one spacing and one level off.

I keep the stored values 0-based, because that is what the caller speaks. I convert to real geometry only where it is needed: add 1 before calling Span, PatternDepth or Rule, and in the pair list the sequence builder uses to make quadripoles. The auto-fill loop keeps computing in real a and n, so its bounds and depth test stay readable, and it subtracts 1 when storing. Converting at these few boundaries is simpler than changing callers to add 1 everywhere. MaxReportPointX and MaxReportPointYZ route through Fitting and the ReportPoint functions, so they pick up the shift without changes of their own. Other spots that read the level model directly still need a look.

The test has to change with this. For 24 electrodes on a line, the fit condition becomes (n + 3)(a + 1) ≤ 23, and key 0 must hold levels 0 through 20. GetMaxIndex(0, 0, DIPOLE_DIPOLE, 24, Line, true) must still give 20. After AddLevels(0, 0, 5), ContainLevel(5) is true and ContainLevel(6) is false. ComputeArray must then yield 21+20+19+18+17+16 quadripoles, which confirms that generation uses real levels 1 through 6.